When the clipboard holds nothing, checking whether Paste should be offered in the main window's edit menu can fail instead of leaving Paste unavailable. The menu should open cleanly with an empty clipboard, and Paste should be enabled only when there is text, a bitmap or RTF to paste.

Right now the routine that ends by setting mnuHPaste.Enabled calls Clipboard.GetDataObject and then GetDataPresent on the result, once for Text, once for Bitmap and once for Rtf. GetDataObject can return Nothing when the clipboard is empty, and calling GetDataPresent on that probably throws a NullReferenceException. That breaks the menu handler, and with it any automated test that drives the edit menu on a fresh clipboard. Clipboard.ContainsData asks the same question for each format and returns False instead of failing. It is a direct swap, so I am using it rather than fetching the data object once and guarding it against Nothing.

The same pattern sits in ModuleEdit's paste and clip-check paths, so those conditions change too. The later GetData call there is only reached once ContainsData has said text is present. Clipboard calls still need an STA thread, and that is unchanged. A test should clear the clipboard and run the menu logic, expecting no exception and no Paste enabled by this check. It should then put text, and separately a bitmap, on the clipboard and expect mnuHPaste to become enabled.